The first scene's player has no tuned blocking or weapon-swap behaviour. A fresh block should open a quarter-second parry window and then keep holding. Repeated presses of the quick-swap key within half a second should not flip the weapon back. This keeps shield play and swapping testable and predictable.

The scene setup for the player already sets a few tuning values on components. PlayerCasting gets its recall skill and bonus tags, and PlayerTargeting gets its two-unit cast length. PlayerCombat is never configured here, so its parry buffer and quick-swap buffer stay at whatever the component defaults to. Those defaults probably don't match what the new shield test expects. The test wants the parry window open two frames after pressing Mouse1 and closed thirty frames later while the block holds. It wants a second swap press to leave _isUsingAltWeapon true, and a press after another forty frames to clear it.

I'll set _parryChanceBuffer to 0.25 and _quickSwapBufferTimer to 0.5 on PlayerCombat, next to the other component tuning, and add a comment giving the meaning in seconds. I'm setting them in the scene rather than changing the component defaults so the tuning stays alongside the rest of the player's setup. The shield asset and its registration in the equipment's cached items live in the assets partial.